When more than one LDAP test server runs, in parallel or in sequence, each generates a self-signed certificate with the same subject, 127.0.0.1. TLS validation then probably confuses one server's certificate with another's. Each test server's certificate should be distinguishable so tests pass reliably.

Each instance creates a db directory under its own directory, _Directory. It picks a free Port, then runs openssl to make a fresh self-signed key and certificate with subject /CN=127.0.0.1 and an IP SAN. Every instance therefore produces a certificate whose subject and issuer are the same, but whose key differs. Anything that looks certificates up by subject or issuer name, such as a trust store, chain builder or cache, can probably match the wrong certificate. That would make the handshake with a later server fail or behave oddly.

The smallest fix is to make the subject unique per instance while keeping the CN and the IP SAN, since hostname checks rely on those. The directory name is already unique per instance, so I can append it as an O= component. I need to make sure that name contains no characters that break openssl's -subj parsing, such as slashes or spaces; a generated temp name probably doesn't. Other files that trust or pin these certificates still need a look. A test should start two servers and confirm that TLS connections to both succeed.